When an Exchange logon for a mailbox fails, for example because of a wrong password, no access rights, or a wrong address, exchangeLogon still reports success. The bulk export then goes ahead and fails later. The logon should be checked against the mailbox itself, and any failure should be logged with its reason.

Right now exchangeLogon calls m_objOffice365Engine.Authenticate with the impersonated user's credentials and strMailAddress at EXCHANGE2007SP1. It treats a non-null m_objExchangeService as success. Creating the service object probably does not contact the mailbox, so a non-null service says nothing about whether the credentials or impersonation actually work. The first real request happens later, during export. To test the connection now, I bind to WellKnownFolderName.MsgFolderRoot with Folder.Bind. A successful bind returns true. Any exception is caught and logged with ex.Message, so the cause is recorded, and the method returns false.

If Authenticate returns null, Folder.Bind should throw and land in the same catch block. That is probably enough and removes the need for a separate null branch, but I should confirm that a null service really does throw there. Tests should check that a good logon returns true, and that bad credentials or an unreachable mailbox return false with the logged reason.